The V_1_3_3 authentication test files, and the V_2_0_0 ones alongside them, still use the old names of the TestResult enum: INFO, ERROR, PASSED, FAILED, and in places InvalidTest. The enum's members have been renamed to Info, Error, PASS, FAIL and Invalid, so these test classes no longer match the shared result type and will not build against it. The test logic should keep its exact behaviour, marking digest byte-count checks as pass or fail and capture problems as errors, using the current member names.

This test class validates a DIGESTS response. The skip logic turns an INFO result into INFO_SKIPPED and runs no sub-validation. When messages are not fully captured, and the result is not NOTSELECTED, it records an error with the "Could not capture complete messages" text. It passes the digest count when iDigestsDataLen equals 2 and fails it otherwise. If the BSUT never reaches power transfer, it sets an error on cmdPT. Each of these branches refers to enum members that have been renamed, so that is the whole cause: the code is correct but points at names that are gone.

The fix is a rename only. INFO becomes Info, ERROR becomes Error, PASSED becomes PASS and FAILED becomes FAIL. I am keeping INFO_SKIPPED and NOTSELECTED as they are, because the sibling files use them unchanged, which suggests they were not renamed. I considered adding aliases to the enum so old names keep working. That would leave two spellings for the same result, and the sibling files are being moved to the new names anyway, so I am updating the call sites directly. Conditions, descriptions and the AddTest calls stay exactly as they are.

Other test files in the V_1_3_3 and V_2_0_0 authentication folders need the same rename, including Review-to-Invalid assignments where InvalidTest appears. I should search the project for any remaining old member names, since any left over would break the build. A test should pin down that a two-byte DIGESTS payload still gives PASS and any other length gives FAIL. It should also check that an Info result still becomes INFO_SKIPPED, and that an incomplete capture gives Error unless the result is NOTSELECTED.